The command-line driver can tap controls, press keys and wait, but it has no way to drag a control. Anything that needs a swipe or drag therefore can't be exercised from the console. I'd like a drag command that takes a control and an x/y offset, and the help text should list it.

The command switch in Program already handles "tap" by resolving the argument with Control(arg), passing it to UIManager.instance.Tap, and then calling Step(). I'll add a "drag" case beside it. It splits the argument on spaces and drops empty entries, so the first token is the control name and the next two are dx and dy. These become a Vector3 with z set to 0 and go to UIManager.instance.Drag, followed by Step() as with tap. UIManager probably needs a Drag method taking a control and an offset, so that needs a look in the other files.

The numbers are parsed with CultureInfo.InvariantCulture so that "1.5" reads the same on any locale. If fewer than three tokens are given, or a number is malformed, this will throw. I'm leaving that as a known limitation rather than adding validation. The default help line has to mention the new form. A test should check that a drag on a named control moves it by the given offset with decimal input.